The DeviceMonitor form code carries needless verbosity. There are fully qualified names such as PLCLib.DataConvert where the short name reads just as well, and a throwaway local in the device text-changed handler. This should be tidied for readability with no change in behaviour.

In TxtDevice_TextChanged I cast sender to a TextBox local only to hand it straight to CheckDevice and discard the returned task. The local adds nothing, so I can pass the cast inline. In the fill handler I call PLCLib.DataConvert.DoubleWord2Word with its full namespace prefix. Here I shorten it to DataConvert, which works only if the file already imports PLCLib or gets that using directive. I still need to check the usings and confirm that no other DataConvert type makes the name ambiguous. The companion file drops System.Globalization from NumberStyles in the same spirit, so it probably needs that namespace imported too.

None of this changes behaviour. The split still puts the low word into lwrd and the high word into hwrd, and FMOV still receives lwrd. A build plus a quick check of device entry and the fill operation is enough.